Audit-type identifiers in the vacation-approval page are hard-coded GUID strings repeated at every call to the system audit routine. Three values, differing only in their last digit, mark "action", "update" and "delete" events. This is hard to read and easy to mistype, and the same literals are copied into other pages such as older-vacation approval, package hours and task management. Each audit type should be referenced by a meaningful shared name. Every page should keep writing exactly the same type values as today, so existing audit records and reports stay consistent.

Right now `ApproveVacationsAdmin` calls `TimeTrackLogic.Logic.Core.addSystemAudit` in six places. Each call passes a raw GUID string as the first argument. Viewing the page and consulting contacts pass "4a6e396f-1d89-4f5d-b315-097aa408b859". Approving holidays, in both the single path and the later batch path, passes "...b857". Eliminating holidays, again in two places, passes "...b858". The only thing that tells these apart is the final character. Nothing at the call site says which one means what, except the surrounding description text.

That is the real problem. It isn't a behavioural bug. The risk is that someone copies a call and types 857 where 858 was meant, and nothing catches it. The same literals are clearly repeated across other pages too: `ApproveOlderVacations`, `PackageHoursResume` and `TaskManagement_TaskManagementList` follow the identical pattern. So I want one shared definition and named references everywhere.

I'll refer to the values as `Oids.oidSystemAuditTypeAction`, `Oids.oidSystemAuditTypeUpdate` and `Oids.oidSystemAuditTypeDelete`. The mapping follows from how the page uses each literal today. 859 goes with view and consult events, so it is Action. 857 goes with approvals, so it is Update. 858 goes with removals, so it is Delete. The package-hours page pairs approve with 857 and not-approved with 858, and the task list pairs delete with 858. That agrees with my reading. The constants have to be strings, because the first parameter currently receives a string literal, and they must hold exactly the current GUID text, character for character. Otherwise new audit rows would no longer match the existing audit-type records.

I prefer shared constants over a local `const` in this class or an enum. A local constant would fix readability here, but the other pages would keep their own copies. An enum would force a change to `addSystemAudit`'s signature and to every caller, for no gain. Judging from the task-management file needing an import of `time.track.logic`, the `Oids` holder probably lives in that namespace. This page already calls `Shared.Rm_GetString` unqualified, so it probably needs no new using directive, but I'll confirm it compiles. I still need to check whether `Oids` already exists with these members or whether I have to add them.

Beyond the files I'm touching, I should search the whole project for any remaining occurrences of the three literals, including pages not yet converted and any server-side logic that compares against them. Otherwise the duplication just moves around. The surrounding behaviour stays as it is. The descriptions in four languages, `loggedIdUser`, the "Portal" source, and the position of each audit call relative to the database operations all keep their current places. For example, the delete audit still comes before `delEmployeeVacations`.

For verification, no real logic changes, so the main check is that the audit type values written are identical before and after. A test, or a quick manual pass, should trigger each kind of event. That means opening the page, running a search, approving a vacation through each path, and eliminating one. Then it should assert that the stored audit type is 859, 857 and 858 respectively. A small unit check that the three constants equal the exact GUID strings would guard against the swapped-digit mistake this change is meant to prevent.